The loaded-objects size report drops objects. Any object whose memory size equals that of an object already listed is silently left out. The report then misses many textures, meshes and similar assets that happen to share a size. Anyone hunting memory use needs to see every object at or above the size threshold, still ordered the same way, with no entries missing.

GetLoadedObjectsSize walks every object from Resources.FindObjectsOfTypeAll. It builds an ObjectData for each one and adds those meeting miSize to a SortedList keyed by ObjectData, using ObjectDataComparer. That comparer looks only at size. SortedList treats equal-comparing keys as the same key, so the code guards with ContainsKey. The result is that any object tying in size with an earlier one is discarded, and the existing comment admits this. Identical-size assets are common, so the report undercounts badly. The running total is unaffected, since it adds every object's size regardless of the threshold.

I could make the comparer break ties by name or type. But names and types can collide too, and a sorted dictionary is the wrong structure for a report anyway. A plain List<ObjectData> that collects everything at or above miSize, sorted once with the same ObjectDataComparer before formatting, keeps the ordering and keeps every entry. List.Sort is unstable, so how equal-size objects are ordered among themselves is not guaranteed. That is acceptable for a diagnostic listing. The loop then iterates ObjectData directly instead of KeyValuePairs. A test should load several objects of identical size above miSize and check that each gets its own line. It should also check that objects below the threshold are still excluded from the lines but counted in the total.